The lookup of a biome category room's interior door portal goes through the biome's room grid and its local coordinates. It should resolve the room's door bindings from the world directly, so that the returned portal ID is consistent with the world's own cell-to-blueprint mapping.

Right now the method fetches the biome's room grid with GetRoomGridForBiome, asks that grid for the cell of the category via GetCellForCategoryInBiome, and then treats that cell as a local coordinate in GetBlueprintByLocalCoordinate. If the grid hands back a world-level cell and the blueprint lookup expects a grid-local one, the two coordinate spaces are mixed. That mix would make the wrong blueprint, or none, come back. I would rather resolve both steps at the world level, with world.GetCellForCategoryInBiome and world.GetRoomBlueprintAtCell, so the cell and the blueprint lookup share one coordinate space. I still need to check that both world methods exist and behave as their grid counterparts do.

The null check on doorBindings and the HasMappingForRelativeKey check for InteriorDoor stay as they are, so rooms without an interior door still return -1. If GetRoomBlueprintAtCell can return null for an empty cell, dereferencing DoorBindings would throw, which is worth confirming. A test should set up a biome whose grid is offset from the world origin and assert that the returned PortalID matches that category room's interior door.